The test that deletes a chosen saved table asserts that the first remaining table is then selected. It only sets up one table of its own, so whether anything remains in the list depends on what else happens to be saved. The test should own enough data to check that selection reliably and clean it up afterwards.

DeleteDropsTheChosenTableButNotTheOneInUse saves one table with SavedTable(1), opens the history page with ShowHistoryPage(frm, table), selects it and calls btnDeletetb_Click. It then checks the dialog text, that the table is gone from the list and from AllaZo().GetTableNameList(), and that list.SelectedIndex is 0. That last check only means something if another table is still listed after the delete. Nothing in this test guarantees that. It probably passes only because of tables left by other tests or the environment, and on a clean store the list may be empty, so the selection check would fail or prove nothing.

I'll create a second table, other, alongside table and pass both to ShowHistoryPage. After table is deleted, other remains, so SelectedIndex 0 shows the form picks the first remaining table. I'll add a comment saying that export and delete keep a target. The finally block must drop both with Drop(table, other). I still need to check that ShowHistoryPage and Drop accept several table names.